Two game-over problems need regression tests. A run that ends under a metre still pays out the previous run's coins instead of none. Tapping Rank or MainMenu on the game-over screen with ads turned off probably fails instead of loading the scene.

In GameManager, the game-over coin bands only set coinAmount for scores above 0.99. A score of 0.99 or less leaves coinAmount unchanged, and Restart resets coinsAdded but not coinAmount. So after a run worth 2 coins, an instant crash on the next run pays those 2 coins again. The fix is to set coinAmount to 0 in Restart. I'll extend the existing coin test: after the paying run, call Restart, start a run, crash at once, and assert the balance is still coins + 2. Doing this end to end through Play tests what the player actually sees, not just a field.

The Rank and MainMenu handlers call admobAndroidClass.bannerView.Hide() unconditionally. That probably breaks when ads are off, so I'll guard the call with adsEnabled. The button test gets an ads setting per case, applied with Play.Run("ads ...") before the run. Rank and MainMenu run with ads on and with ads off. FriendScores and Upgrades keep ads on only, since their handlers aren't changing here.